When several size variants of a resource image qualify for the current DPI, the code that should pick the largest one actually picks by string order of the key. So "save_8x8" ranks ahead of "save_32x32" and a tiny bitmap gets scaled up and looks blurry. Selection should go by real pixel width.

Right now, when more than one entry in `appropriats` qualifies, the code sorts with `OrderByDescending(e => e.Key)`. That compares keys as strings, and the comment even says so. Because '8' sorts after '3', "save_8x8" comes first in descending order, so `first.Value` can be the smallest bitmap and not the largest. I want to order by the numeric width inside the key. A full natural-sort comparer would be more than this needs, since keys follow a name_WIDTHxHEIGHT pattern.

I plan a small private static helper. It takes the text after the first underscore, cuts it at the next 'x', and parses that with `int.TryParse`. If a key has no 'x' after the first underscore, an empty number, or text that isn't a number, the helper returns 0, so that entry sinks to the end without throwing. One catch is that `IndexOf('_')` finds the first underscore, so a base name that itself contains an underscore would fail to parse. It would fall to 0, and that is probably worth checking against the real resource names. A test should feed keys like save_8x8, save_16x16 and save_32x32 and expect the 32 bitmap to be chosen.